When the opening balances are carried forward to a new session, the new opening-balance rows get stamped with the session the user logged in under. They should get the session picked in the new-session dropdown. Right now the carried-forward balances land under the old session, so they fail to show up as the opening figures for the year they were meant for.

There are two places in this form that build the insert command for the new opening-balance row. Both fill @OpnSession from the `session` field, which holds the login session. The comment at the first spot says so outright: the session picked in cmbNewSession reaches only the balance procedure, and the row itself keeps the login session. That mismatch is the bug. The balance is worked out for the new session but written under the current one, so the new year has no opening row that matches.

The fix is to pass cmbNewSession.Text.Trim() to @OpnSession at both spots. That matches how the nearby @OpnSubFirm parameter already reads cmbFIRM.Text.Trim(). I want both paths to stay the same, because fixing just one would leave the other branch writing to the wrong year. I'll also rewrite the comment so it states the new behaviour. I'm leaving `session` alone elsewhere, since other parameters and checks may rightly depend on the login session, and I still need to look at whether any duplicate-row lookup before these inserts filters on `session` instead of the new one. A test should carry balances from one session to a different picked session through each branch, then check that the inserted rows carry the picked session and not the login one.